The TARGAS-1, SBA-5 and WMA-5 "Advanced" windows are three copies of the same code. Each shows the raw lines its device window receives while it is open, in a read-only, linen-coloured, scrolling text box. Only the title text differs between them. Any fix or tweak to this window must be made three times, and the copies can easily drift apart. The three windows should be maintained in one place. Each must keep its own title and look and behave exactly as it does today.

Right now TARGAS1_Advanced derives directly from Form. It declares its own components container and textBoxRaw field, has an InitializeComponent that lays out a docked, multiline, read-only TextBox in a 584 by 411 client area centred on the parent, plus an Append method and a Dispose override. The SBA-5 and WMA-5 classes are identical apart from the device named in the summary, the class name, the constructor's parameter type, the Name string and the Text title. There is no real need here beyond the duplication itself.

I will move all of this into one shared base form and give it a constructor that takes the title and sets Text after InitializeComponent. TARGAS1_Advanced then keeps only its constructor, which passes "TARGAS-1 Advanced" to the base. The usings become unnecessary. I considered keeping each class on Form and sharing a helper that builds the text box, but a base class carries Append and Dispose too. Callers that hold a TARGAS1_Advanced and call Append should then compile unchanged, because the method is inherited.

The constructor still accepts the TARGAS1 argument without using it, as it does today. I will leave that alone so the call sites do not change. The form's Name changes from "TARGAS1_Advanced" to the shared name. I need to check that nothing looks the form up by Name. I will make the same edit in the SBA-5 and WMA-5 classes. A test should confirm that each window shows its own title and that Append still adds the text at the end of the box.